In quick picking, the desktop client crashes or throws an unhandled error when a server lookup fails to return anything. This happens in two places: the short sales order lookup in the post flow, and the unresolved-lines lookup for a sales order. With a flaky network this stops the picker mid-task. Instead, the operator should see a clear message that a communication error occurred and be asked to try again. The failure should also be logged to the server, as other lookup errors already are.

Today, in QuickPicking.PostAsync, the code awaits DesktopClient.GetJsonAsync for the Invoicing/ShortSOLookup call, unlocks the screen, and then reads shortOrders.ErrorDescription straight away. UnresolvedLookupAsync does the same with the WavePick/GetQuickPickUnresolvedLines call and unresolvedLines.ErrorDescription. Both checks assume a Lookup object always comes back. When the request fails at the transport level, GetJsonAsync probably returns null rather than a Lookup with ErrorDescription set, and dereferencing it throws a NullReferenceException. The existing ErrorDescription branch only covers errors the server reports itself, not a missing response.

The fix is a null guard just before each ErrorDescription check. Each guard follows the pattern the existing error branch already uses: send a Verbose device log with the same method-name tag ("QuickPicking.PostAsync" or "QuickPicking.UnresolvedLookupAsync"), show an "Error" message box asking the user to try again, and return. I could instead use a null-conditional such as shortOrders?.ErrorDescription, but that would let the code fall through to later uses of the lookup's data and fail there. A separate early return is clearer and keeps the user-facing text specific to communication failures. In PostAsync, UnlockScreen is already called before the check, so returning early does not leave the screen locked. In UnresolvedLookupAsync there is no lock around the call in the surrounding lines. Other GetJsonAsync call sites in the project probably have the same gap and should be checked, but I'm limiting this change to these two.

A test should stub GetJsonAsync to return null for each endpoint. It should assert that the message box appears with the communication-error text, that a Verbose log is sent, and that no exception propagates. A second case should confirm that a non-null lookup carrying an ErrorDescription still takes the existing path.